After a document is sent, or has its status checked, against the electronic invoicing service, the form saves the result, reloads the list and then tries to select the same document again. In practice it often selects the wrong row or none at all, because the document number it looks for is read only after the reload has already changed the current row. The form should land back on the document the user just processed in all three places where this happens. Otherwise the user has to hunt for the document in the grid and risks acting on the wrong one.

Today, once ModificarFacturaProcesada returns an empty ESTATUS, the code calls BuscarFiltro to refresh the grid and then PosicionarFilaDG_1("NumeroD", SAFACT1.NumeroD, MultiData) to reselect the document. The comment next to the first of these calls already says that reloading the list moves the current row. The catch is that SAFACT1.NumeroD is read as an argument only after BuscarFiltro has finished. If SAFACT1 is filled from the current row, which the symptom suggests but I still need to confirm in the grid's row-change handling, then by that point it already holds the number of whatever row the reload left selected. So the code searches for the wrong number and simply stays where the reload put it.

The fix is to copy SAFACT1.NumeroD into a local NumeroD before calling BuscarFiltro, and pass that local to PosicionarFilaDG_1. I prefer this to changing BuscarFiltro so it keeps the selection. BuscarFiltro probably runs from other filter actions where keeping the old row isn't wanted, and a local value is the smallest change that removes the dependence on event order.

The same pattern appears in three places: after the send (the branch using the MELNEREX_ENV_* fields), after the status check (the MELNEREX_EST_* fields), and in a third processing path near line 606. I'm changing all three the same way. I'll keep each one on a single line with colons to match the surrounding style. Declaring NumeroD inside each If block is fine because each lives in its own block scope, but I need to make sure no outer variable named NumeroD exists in those methods, or the compiler will reject the declaration. I'll also update the comment so it states the real reason the number is saved first.

For the first path, it's worth asking whether JSON_FACTURA.NumeroNCF is the better key. That path passes NumeroNCF to ModificarFacturaProcesada, but the grid is positioned by "NumeroD", so SAFACT1.NumeroD, captured before the reload, is the consistent choice. A test should process a document that isn't the first row and check that the selected row after the reload has the same NumeroD. It should also cover a document that drops out of the filtered list after its status changes, and check that PosicionarFilaDG_1 handles a missing number without error.